The pack opener disagrees with the rest of the game. It charges different gem prices than the shop and info windows display: 150 instead of 78 for pack type 1, 560 for type 3, 1380 for type 4. It also hands out 6 cards for a legendary pack where other screens promise 7. Players should pay exactly the price shown and receive the advertised card count.

Right now the opener keeps its own hard-coded price per pack Type: 150 for type 1, 560 for type 3 and 1380 for type 4. The legendary branch, the one that titles the pack "بسته افسانه ای", sets ChooseCount to 6. The info window displays and charges 1500 for the top pack. The shop test expects "78" for ShowBuyPack 1. The per-pack card counts are also being aligned to 7 for Legend across Pack and msgctrl. So the opener is the odd one out, and a player would be charged or dealt something other than what the UI just told them.

Pulling prices from a single shared table would be cleaner. For now, though, I'm matching the literal values the other windows use: 78, 569 and 1500, and 7 cards for Legend. Type 2 and the -100 path stay untouched. The pack setup in other files still needs a look to confirm their counts line up with this opener. A test should check that buying pack 1 shows and deducts 78 gems, and that opening a legendary pack leaves 7 picks.